Several special-tile combinations do nothing useful when swapped together. These are a bubble bomb with a whirlpool, a butterfly with a line bomb, and a butterfly with a bubble bomb, and there is also no way to clear the entire board in one go. Players who set these combos up get no payoff, and the board logic that wants to trigger them has nothing to call. Each combo should have a distinct effect:

- **Bubble bomb with whirlpool:** every element of the bubble's colour becomes a bubble bomb and they burst.
- **Butterfly combos:** three butterflies fly to three elements, which become the partner special and go off.
- **Whole board:** it can be wiped either all at once or as a left-to-right wave.

`PowerUpHandler` today covers the player-triggered power-ups, and its routine ends by clearing `magicSwapTiles` and resetting `powerUpUsed` to NIL. It has no routines for the swap combos that involve a whirlpool or butterfly paired with a bubble or line bomb, nor for a full-board wipe. The board's combo dispatch probably expects these to live somewhere reachable through the singleton, so I'm adding them here next to the other power-up effects.

For the full-board clear, I walk the board column by column from x = 0. Every tile that isn't a blocker, has a colour, and isn't one of the protected types goes through `BoardManager.CheckMatchedTiles` with `MATCH_THREE_CLEAR`. The protected types are flower, wood, honeypot, rabbit, carrot and empty blocker. When `wave` is true I yield 0.1 seconds after each column, which gives the sweep effect. Otherwise everything is queued in one frame. Before the loop, the swapped pair's types are set to `BASIC_ELEMENT` so they clear with the board instead of firing their own effects a second time. I bump `coroutineCounter` on entry and drop it on exit so the board knows work is in flight.

For bubble plus whirlpool, I pick whichever of `clickedTile` and `tileToSwap` is `BUBBLE_BOMB_I` as the bubble and the other as the whirlpool, then read the bubble's colour. Every `BASIC_ELEMENT` of that colour is retyped to `BUBBLE_BOMB_I`, and I swap its sprite via `GetTileSprite` and refresh its animation. After a 0.5 second pause to let the player see the conversion, the whirlpool is demoted to a basic element and cleared. Next comes the original bubble, which keeps its type so it still blasts. Then each converted bubble goes off with a 0.1 second stagger. This one also holds `coroutineCounter` for its full duration.

The two butterfly combos differ only in which special the targets become, so both go through a single private helper taking the `TileType`. That avoids duplicating the selection and animation logic. The helper collects coloured basic elements other than the butterfly and its partner. It then draws up to three at random without repeats and retypes each one. For line bombs I alternate: the first and third become horizontal, the second vertical, so the blasts cross rather than overlap. With exactly three targets I hand off to `AnimationHandler.FlyThreeButterfly`. If the board has fewer than three eligible elements, which is possible late in a level or on sparse boards, there's nothing to fly three butterflies to. In that case I clear the available targets directly, and if there are none the combo just clears the pair. Finally the butterfly is demoted to basic and both swapped tiles are cleared.

The other thing this depends on is the board side calling these routines from its combo handling, which needs a look where the swap types are matched. The helpers always pass `null` as the created tile. It still needs checking that `FlyThreeButterfly` actually detonates the targets it lands on. Otherwise the three-target path would leave armed specials sitting on the board.

Tests should pin down the following:
- After a bubble-whirlpool swap, every basic element of that colour is converted and then cleared, and elements of other colours are untouched.
- A full-board clear leaves protected types and blockers in place.
- The wave variant clears columns in order from the left.
- Butterfly combos choose three distinct targets that never include the swapped pair.
- A line-bomb butterfly combo produces the expected horizontal/vertical alternation.
- A board with fewer than three eligible elements still resolves without error.